Device-data initialisation fails silently. When the bell-device configuration check returns an error message, or bell setup throws, nothing is recorded, so a misconfigured bell device cannot be told apart from a disabled one. Worse, if the overall initialisation throws, the "already initialised" flag stays set, so every later call returns at once and the devices are never set up until the process restarts. Failures should be logged with their message, and a failed initialisation should run again on the next call.

Today `HasInitDataForDB` is set before the work starts, so a second call returns right away. The comment says this happens even when the first call failed. The outer `catch` around the initialisation, the block that also holds the `await Task.Delay(2000)`, is empty, so the flag is never cleared. Inside `InitData`, the bell setup has its own empty `catch`. When the bell check returns false with a non-empty `errMsg`, that message is dropped. Only the empty-message case, meaning the device is not enabled, writes a log line. Gate, vending and work-state loading sit outside the bell `try`. Their exceptions probably propagate to that outer empty catch and vanish there.

I keep the flag set before the work runs. That way an overlapping call during a successful run still returns early. I clear it only in the outer `catch`, so an exception makes the next call start over. Any partial setup that already happened, such as the bell devices, will run again then. That step probably needs a look to confirm it tolerates being repeated. I log through the same `LogHelper.WriteInfoLog` call the file already uses, with `ex.Message` or `errMsg` appended to short tagged texts. The bell `catch` still lets gate and vending setup continue, and the per-step tries that follow stay as they are. I also update the two doc comments so they describe the new behaviour.

A test should make `InitData` throw, for example through a failing gate init. It should then check that `HasInitDataForDB` is false afterwards and that a second call runs the work again. Another test should have the bell check return false with a message and confirm a failure line is logged, distinct from the "not enabled" line.